The pano inlay in the movie editor's fish-eye preview stays empty. It holds a player model but never shows a picture. It should show the player's own video view, the same way the other previews show it, so users can see the panorama inlay while editing.

Today the PanoInlay constructor only stores the IBasePlayerModel in Player. The inlay is a panel, and nothing is ever added to its Children, so it shows nothing. The fish-eye editor is now nested under the media editor and shown over the preview, so the empty inlay becomes visible there. The fix is to ask ModelViewManager for the player's view with an MvViewHint of MvExpertLevel.Novice and the name "Inlay", then add that view's UIElement to Children. That follows the pattern the preview already uses for the seamless and fish-eye views. I prefer this to building a new video surface by hand, because reusing the registered view keeps rendering consistent with the other previews.

There are edge cases. The player can be null, and GetView can return null if no "Inlay" view is registered, so both must be guarded. I need a using for Braveren.AppFramework.WPF. Whether an "Inlay" view is actually registered for player models still needs a look. A test should pin down that the constructor accepts a null player without throwing, and that a player with a registered view yields exactly one child.